The authentication code logs PII tracking and Accurint security notes through the web service clients. It uses redundant explicit casts that tie it to particular concrete client classes and argument types. These should be cleaned up so the calls stay simple and are less brittle when the service references change.

Right now the PII tracking call casts wsUtilityEx to WsUtilityServiceSoapClient before invoking PIITrack. The notes insert casts wsDbHandlerEx to the fully qualified WsDbHandlerServiceSoapClient and also casts WsSettings.UserId to decimal. Both variables are probably already typed as those clients, or as something exposing the same methods, so the casts add noise. If the declared type ever differs, the casts would only fail at runtime. Dropping them lets the compiler check the calls directly against the declared types.

I'm removing the casts rather than retyping the variables. That keeps everything else in the method as is. I still need to confirm that UserId is a decimal or converts implicitly to the AccurintNotesInsert parameter. If it is nullable, removing the cast changes what compiles, so the declaration needs a look. Behaviour should not change, and a test only needs to confirm that PIITrack and AccurintNotesInsert still receive the same arguments.